The exception popup hooks its Unloaded handling with an anonymous inline delegate, while the Loaded handling uses a named handler. That makes the unload behaviour hard to find, set a breakpoint in, or detach later. I want it wired like Loaded, with the same behaviour as today.

Today the constructor registers ExceptionPopup_Loaded as a named RoutedEventHandler. Unloaded, by contrast, gets an anonymous delegate. That delegate casts DataContext to ExceptionPopupVM and executes ExceptionPopupUnloadedCommand with a null parameter. Behaviour is fine, but the two lifecycle hooks are written differently. An anonymous delegate cannot be unsubscribed, and it shows up poorly in stack traces. I'll add a private ExceptionPopup_Unloaded method with the standard sender/EventArgs signature right after ExceptionPopup_Loaded, move the body into it unchanged, and subscribe it the same way Loaded is subscribed.

The cast stays a hard cast. A popup whose DataContext isn't an ExceptionPopupVM would still throw on unload, exactly as now. Guarding it would change behaviour, which isn't the goal. Related cleanup elsewhere, such as replacing direct DataContext casts with a VM accessor in the main window, probably belongs to the same tidy-up. A test should confirm that unloading the popup still executes ExceptionPopupUnloadedCommand exactly once.